When this application tries to dismiss a browser upload dialog, it acts on whichever standard dialog window it happens to find first on the desktop. That window may belong to another program, which is then sent a message it never asked for. Also, if several such dialogs are open, only one is handled. The cleanup should act only on dialogs that belong to this application's own process, and it should handle every one of them. Dialogs owned by other programs must be left alone.

Right now hideBrowserUploadDialog calls FindWindow with the class "#32770" and a null caption. That returns the first top-level window of that class anywhere on the desktop. If the handle is non-zero, the method sends it message number 0x10 through SendMessage, using the constant SET_FEATURE_ON_THREAD_INTRANET. The class is shared by standard dialogs from every program, so nothing ties the handle to our own process. A dialog from some other program can receive the message, while our own dialog, if it is not first in z-order, is missed.

I want to walk all matching top-level windows, not just take the first. FindWindowEx with a null parent and a running "after" handle does that, and the loop ends when it returns zero. For each handle I ask GetWindowThreadProcessId for the owning process id. I send the message only when that call returns non-zero and the id equals the current process's id. A zero return means the handle is no longer valid, for example because the window closed during the walk, so I skip it. Filtering by caption would be fragile, because the dialog title is probably localized.

One edge case needs a look. If a window is destroyed while we are iterating, the next FindWindowEx call from that handle may misbehave or stop early. I accept that for a best-effort cleanup. A test should open a "#32770" dialog in another process and confirm it still exists afterwards. It should also confirm that two dialogs in our own process both receive the message.